In the handler for the switching-signal off delay, the local variables are named `toObj` and `toVal`. These names say nothing about what they hold, and they read like a timeout or a target value. They should be renamed so the off-delay rounding logic explains itself. Behaviour must stay exactly the same.

When `VAR.VarSwitchingSignalOffDelay` changes, the case fetches the FDT object into `toObj` and its integer into `toVal`. It then computes `(toVal + 4) / 5 * 5`, which rounds up to a multiple of 5 for non-negative input, and writes that back to the same object only if it differs. The comment above the check already talks about "the off delay", so the names are the only vague part. I'll rename the pair to `offDelayObj` and `offDelay`. That matches the variable identifier and follows the same cleanup going on nearby: `retval` becomes `handling`, `cont` becomes `localControl`, and `c_gdtAnyObj` becomes `c_gdtTag`.

I'm keeping the expression exactly as it is, including the double computation and the truncation toward zero for negative values that the comment documents. Pulling the value out into a helper or changing the rounding would change behaviour, and that belongs in a separate change. The write-back guard must stay too, so a value that is already a multiple of 5 does not trigger a second write. Nothing outside this case refers to these locals. A test should pin down 12 giving 15, 15 staying 15 with no write, 16 giving 20, and -3 giving 0, all the same as before the rename.